There is no test for the Bloomfolk Stalker being beaten while it has risen out of sight to move. In that case it should stay hidden above the arena, not drop back in. The fight helper in the boss tests also cannot exercise this properly. Clip events still pending when one fight run ends are lost, and so are triggers the boss sets between runs (while the test waits on a condition or lets time pass). A knocked-out clip also does not stop pending events the way a real animator would. The helper needs to carry events across runs and honour knockouts, so that this rule and similar cases are tested faithfully.

Today `Fight` builds a fresh `counted` map on every call, seeded with each animator's current trigger count, and starts `owed` and `wait` at zero. That means two things. Any events still owed when a call ends are dropped. Any trigger the boss sets between calls, for example during `TestGame.RunUntil` or `StandInHost.Seconds`, is treated as already seen, so its clip's events never get sent. For tests that chain several fights with waits in between, the simulated animation events run ahead of or behind the boss's real state.

The scenario I want to pin down is the stalker being beaten mid-move. The test beats it once, fights on, then waits until `moveClock` is drawn anew. That is the sign a move has begun and the stalker is rising out of sight for a second. It waits a further 0.3 s, beats it again and fights on. The trigger that starts the move probably fires inside the `RunUntil`, outside any `Fight` call. Under the current helper, its events would simply vanish, and the test would pass or fail for the wrong reason.

I could give `Fight` a parameter to pass state in and out. But every test would have to thread it through, and forgetting to would bring back the silent loss. Instead I am moving `counted`, `owed` and `wait` to static fields and resetting them in the per-test setup next to `TestGame.Fresh()`, so that each test starts clean. One consequence is that `counted` now starts empty rather than seeded. Triggers the boss sets while being placed and entered will then count as seen in the first `Fight`. I still need to check that the per-animator loop handles an animator missing from the map, treating its count as zero rather than throwing. I also need to check that the earlier tests in the class still pass once those early triggers and carried-over events start reaching the boss. The doc comment changes to say that `Fight` answers the triggers set since the last call.

The second issue is knockout. A real animator that switches to the Knocked clip never reaches the remaining events of the clip it left. Without modelling that, the carried-over events of an interrupted move would be sent after the beat, and the stalker would drop back in. So when a "Knocked" trigger is seen, `owed` goes to zero. Because each animator's triggers are walked in order, any clip with events that is set after Knocked on the same animator in the same frame still adds its events.

The test then asserts that the fight is over, that the stalker sits above 30 on y (still hidden), and that no exceptions were reported. The `RunUntil` itself is asserted, with an 11 s limit, so a move that never starts shows up as a clear failure rather than a misleading position check.